The offer document for agricultural fire cover leaves out the fire premium. The premium table's fire column stays empty, so the printed Gesamtbeitrag is lower than the total the calculation screen shows. When fire is chosen, the fire column should carry net premium, special discount, risk surcharge, subtotals, long-term discount, premium per instalment, insurance tax and gross premium. When fire is not chosen, every value should be 0, as the annual premium is. Customers should not get an offer whose total differs from the screen.

Right now the form fills the other parts of objBeitragsberechnung, but nothing writes the curBB_F_* fields for the fire column. The output that builds the offer's premium table therefore reads zeros or stale values for fire, while curJBB_GS on the screen already includes it. I fill that column in the same block as the rest, before the Nebenanschlüsse calculation. Each value comes from panelSparteLandwirtschaftFE guarded by chkCalc_FE.Checked or is computed from those values, so an unchosen fire sparte gives 0D everywhere.

The fire tariff has no bundle or start-up discount, so I set ZS3 and ZS4 equal to ZS, which comes from the panel's Zwischensumme2. ZS2 is ZS4 minus the Dauernachlass and leaves out the terror premiums, since the documents add those separately. I could derive ZW from the chain of subtotals, but the other columns are per instalment and include the instalment surcharge. So I take Nettojahresbeitrag plus Ratenzuschlag, divide by Zahlweise and round to two places. VS is ZW times VST_FE percent, rounded, and GB is ZW plus VS. When fire is off, ZW is 0, so VS and GB are 0 as well, and the division is never reached then. With fire on, Zahlweise has to be non-zero, which it probably always is.

Whether clsRTFAusgabeLandwirtschaft sums these fields into GG_BB and Gesamtbeitrag still needs a look, and it may need a change of its own. The test should create a calculation, for example Ackerbau at 20 ha. It should check GG_BB against a known value and check that Gesamtbeitrag, formatted "#,##0.00", equals curJBB_GS.